Several control and grid column names in the pipeline analysis wizard and the job history form are misspelled, for example "PIPILEINE", "INPIT", "Satep" and "SEt". These names are used as string lookups in the form code and in UI tests, so the typos spread and make the code hard to read and search. The misspellings should be fixed everywhere they are used, and behaviour should stay exactly as it is.

The wizard's grid columns are declared in the designer under typo'd field names: C_PIPILEINE_INPUT_ID_PIPELINE_INPIT, C_PIPILEINE_INPUT_LIBELLE, C_PIPILEINE_INPUT_DESCRIPTION, C_PIPILINE_INPUT_BROWSE_BUTTON and C_PIPILINE_INPUT_SEt_DEFAULT_BUTTON. The step wizard control is also named PipelineSatepWizardControl. The form code looks these columns up by string through the grid's indexer and through Columns[...], and the tests do the same through RunPipelineTests.Value and ClickInput. That means the compiler won't catch a name that is fixed in one place but missed in another. Each lookup fails only at runtime. In this test, the lookups are the reference input's ID, which feeds GetOnePipelineInput, and its DESCRIPTION cell, which is clicked and then read.

So I rename the fields in the designer, and also the column names the designer sets if they follow the fields. I update every string lookup in the form code and in the tests, including C_PIPILENE_STATE in the history tests. A partial rename would probably throw on a null column or cell. I'll grep for every "PIPIL" and "INPIT" spelling before I'm done. The existing edit-description test is the pin: it reads the ID, opens the edit form, saves, and checks that the database value and the grid cell both carry the new text. If that passes after the rename, the renamed column names line up end to end.